The private method that schedules the KLC log cleanup script is named with a stray duplicated "Up" ("CleanupUp"). This reads like a typo and makes the code harder to search and understand. The name should read cleanly, with behavior unchanged.

The method ScheduleCleanupUpKLCLogsViaDynamicScript builds a CleanKLCLogsScript for AgentGuid and schedules it one hour from now. It is called from a block that runs only when IsMacOSXAgent is false. The doubled "Up" in "CleanupUp" is just a typo. Its own summary comment says it "cleans up the KLC log files", so the intended name is ScheduleCleanupKLCLogsViaDynamicScript. I am keeping the rest of the naming pattern and the "ViaDynamicScript" suffix, because those say how the cleanup happens.

Because the method is private, the only reference I need to update in this file is the call inside the non-Mac branch. I should still search the project for the old name in case anything refers to it by string, such as reflection or logging. That seems unlikely for a private member, but it needs a look. Behavior is unchanged, so no new test is needed. Any existing check that non-Mac agents get the cleanup scheduled and Mac agents do not should still pass.